On devices whose locale uses a comma as the decimal separator, such as German, the game's XML data loads with wrong or failing decimal values. Enemy and refugee speeds, sizes, upgrade values and similar stats come out wrong. Loading should give the same numbers on every locale.

The loaders for abilities, upgrades, enemies, refugees, heroes, stages and the boss all call float.Parse on XML text with no culture, so they use CultureInfo.CurrentCulture. The XML writes decimals with a dot, like 0.012. Under de-DE the dot is read as a group separator, so the value is misread or throws. int.Parse calls probably aren't affected, because the data has no separators. Setting the thread culture once at startup would also work, but it changes formatting everywhere. UpgradeTree, for example, writes values into descriptions using the current culture. So I'll pass CultureInfo.InvariantCulture at every float.Parse site instead. That also means checking the rest of the project for other culture-dependent parses.

In the boot test I'll switch CurrentCulture to de-DE, call Play.Boot() again, and check three things: ZombieBoy's speed (0.012) and its width (0.8), Normal refugee speed (0.012), and Refugee branch level 1 (1.2). The original culture is restored in a finally block so that other tests aren't affected.